The save loader gates its version checks on building-type constants such as OilWell, Factory, Altar and CastleWall, because their numeric values happen to match the wanted save versions. Elsewhere the same constants stand in for plain numbers: a hash multiplier, a rounding offset, a search radius, a field-size cap, an experience factor. Several local names also mislead about what they hold. Please make every version gate and every arithmetic constant say what it means, and give those locals honest names. Behaviour must not change: old saves must load exactly as before and trade hashes must stay identical.

The loader reads a version and then branches on it to decide which sections exist. Some branches compare against plain numbers like 10, 12, 14, 20 and 30. Others compare against names: GrandLibrary, School, Cathedral, OilWell, Factory, ResearchLab, Railway, CrystalMine, CastleWall, CastleGate, DrillGround and Altar. These are building type ids, not version markers. The code works only because each id's value equals the version it is meant to stand for. The comment about marks even says "older than OilWell", which tells a reader nothing about the save format. If anyone ever renumbers a building type, the save format silently breaks, and nothing about the check would hint at why.

The cause is clear once I line the names up against their neighbours. ReadTrade sits between version 10 and version 12, so School has to be 11. ReadArms comes after 12 and before 14, so Cathedral is 13. OilWell is 18, Factory 19, ResearchLab 21 and Railway 22. CrystalMine is 23, CastleWall 26, CastleGate 27, DrillGround 29 and Altar 31. GrandLibrary is 17, matching the comment about older raid intervals. I write the literal in each place, which matches how versions 5, 9, 10, 12, 14, 20, 24, 25, 30 and 32 are already written. That keeps every check in the loader in one consistent style.

Another option would be to add a named constant for each save version. That is more machinery than the file uses today, though. The plain integers already read fine next to their ConvertToNN counterparts, where ConvertTo18 pairs with version 18 and ConvertTo26 with 26. So literals it is.

The same misuse shows up in other files, and it has to be fixed together so the whole pattern goes away. Factory appears as the rounding term 19 in MarketStep, ArchersAt, GuardsAt and the guard growth table, each time next to a divisor of 38. Altar is the 31 multiplier in TradeHash. CastleWall is the radius 26 passed to Map.Around. ResearchLab is the cap of 21 on the field radius, and its comment now says "limited to 21". World.Cathedral is the 13 in the hero's thirteen-tenths experience bonus. IsWallPiece keeps CastleWall and CastleGate, because there they really are building types. While I'm here I also rename locals whose names mislead. The WorldMap constructor arguments probably are width and height, not a seed and a radius. The battle queue pair becomes armyIndex and from, which probably fits its meaning better than days. The wall loop variable becomes wb, grid becomes posts, and file and file_ become fileOrder and file. willDoor becomes doorLevel.

The edge case that matters is exactness. Every literal must equal the value of the constant it replaces, or older saves will read the wrong sections and desync. Trade hashes would also change and break determinism checks. The version 14 wall block still depends on reading one edge and one gate per battle, in the same order as the battle list. Renaming the loop variable leaves that alone. I also still need to check the further files for any other building constant used as a number.

For tests, I want round-trip loads of saves at representative versions, especially around 11, 13, 17, 18, 21–23, 26–27, 29 and 31. Each should produce the same world state as before, including RaidEveryMs scaling below 17 and the StartHero fallback below 22. TradeHash values for a fixed order book should match the old values. Merchant counts, archers, guards and field radius should be pinned at boundary levels and troop counts.